When a user picks a new item in a drop-down that asks for confirmation, cancelling resets the selection but the page still posts back. Cancel should stop the postback completely, and only a confirmed change should post back.

Today ConfirmOnChange sets the list's onchange to an `if (!confirm(...)) resetDDLIndex(); else ` fragment. The idea is that the AutoPostBack script ASP.NET appends becomes the body of that `else`. But ASP.NET puts a ";" in front of what it appends. So the `else` ends up with an empty statement as its body, and the `__doPostBack` call runs either way. Cancelling therefore only puts the index back before posting anyway.

Instead of depending on how ASP.NET joins its script to mine, I'll make the cancel branch call resetDDLIndex and then `return`. Whatever follows runs only when the user confirms, with or without the ";". With AutoPostBack off nothing is appended, and the block still stands on its own. The doc comment needs updating to describe the return. A check of the rendered onchange on the example page (ddlColour) should confirm that the return comes before the postback call.